Several audio cues are panned wrongly or never play. A tap near the left edge is not heard on the left. Something straight to the side pans to the centre. A position below the horizon pans as if it were near the top. The left ring enemy's death sounds on the right. A swipe kill never starts a combo, even with no cooldown running, so the combo start sound is never heard. The ring sound category also ignores its own cooldown. Pan should follow the world position on both sides, and swipe kills should chain combos as intended.

The shared pan math in `CalculateStereoPan` measures the angle from screen-up with `Vector3.Angle`, which returns 0 to 180, and then takes `angle % 90`. That wraps instead of mirrors. A point straight to the right, at exactly 90°, becomes 0 and pans to the centre. A point at 120° becomes 30 instead of 60. The comment above the method describes (1,-1) at 135° giving 0.5, and that case only happens to work. I'll replace the modulo with `Mathf.Min(angle, 180 - angle)`, so angles past 90° fold symmetrically about the horizon. Then (1,0) gives 1, and 45° and 135° both give 0.5. The sign still comes from x. I'll rewrite the doc comment to say this and add the (1,0) example. The swipe feedback manager has its own copy with the same `%= 90`, and I'll fix it the same way. Clamping or special-casing exactly 90° would leave 91° to 179° still wrong, so the fold is the real fix.

The fold only helps if the input is centred. `OnFingerTap` passes `finger.ScreenPosition`, whose origin is the bottom-left corner, so x is almost never negative and taps never pan left. I'll use `finger.GetLastWorldPosition(GameManager.instance.GetCameraDistance())` instead, which is centred on the camera. The swipe feedback code also passes `LastScreenPosition` and should use the world-space position it already works with. Its comments about screen coordinates also need correcting.

The left ring-enemy death handler uses `GetTargetRightPosition()` in both the Hoops branch and the normal branch. The comment even says "the right target on both sides", which looks like a copy from the right handler. It should use `GetTargetLeftPosition()` so the sound pans to the ring's side. I'll reword the comment too.

The swipe combo bug is about ordering. `OnSFXSwipeEnemyDead` plays the die sound with `eSoundType.normal` and only then checks `inCooldown`. Playing a normal sound probably starts its cooldown right away, so the check always sees true and `OnCombo` never runs. Moving the combo call ahead of the die sound would change which sound starts first. The smaller fix is to read `inCooldown` into a local before playing the die sound and branch on that. Rapid kills still don't all chain, because the second kill sees the cooldown the first one started.

`SetCooldown` only handles normal and player, so ring sounds wait in `HandleSoundsCooldown` without ever raising a flag. I'll add a ring case that sets the ring cooldown flag and update the summary on `HandleSoundsCooldown`. I still need to check that the flag is declared and that ring playback actually consults it. Otherwise the new case sets a value nobody reads.

For tests, the most visible behaviour is the combo. In a challenge such as Boss2, spawn a swipe enemy, drag across it, and assert that the enemy is gone and the combo start clip played. Before the fix, that clip never appears. For the pan math, I'd pin (1,0) to 1, (1,1) and (1,-1) to 0.5, and (-1,1) to -0.5. A tap on the left half should pan negative, and the left ring death should pan negative.